Maximizing or restoring a form by double-clicking its title bar, rather than with the caption buttons or system menu, does not update the shared maximized flag in FrmMain. Forms opened afterwards then get the wrong window state and control scaling. Every way of maximizing or restoring should be recorded.

Right now WndProc catches WM_SYSCOMMAND (0x0112) and compares WParam exactly against 0xF120 (SC_RESTORE) and 0xF030 (SC_MAXIMIZE). Windows uses the low four bits of that parameter internally. A title-bar double-click, for example, probably arrives with those bits set, so the exact comparison fails and FrmMain.pbIsMaximized stays stale. The documented approach is to AND WParam with 0xFFF0 before comparing. I will apply that mask to both the gate and the maximize check. I prefer this to listing extra literal values like 0xF032, which would be guesswork. Reading WindowState in a resize handler would work too, but it would change when the flag is set across many forms.

Masking cannot confuse the two commands with other system commands, because SC_ values are multiples of 16. SC_MINIMIZE and the rest still leave the flag alone, and base.WndProc still sees every message. The same exact-comparison pattern is repeated in many forms, so each one needs the same mask. A test should send 0xF032 and 0xF122 and check the flag becomes true and then false. It should also check the plain values still work and that 0xF020 leaves the flag unchanged.